When the prop page is opened with a specific prop configuration, it ignores that configuration and shows a random one picked from the player's level. The page should display exactly the configuration the caller asked for, so each entry point shows the offer it intends.

The static show method receives a PropPageConfig, propC, and calls UIManager.instance.ShowPanel followed by instance.ShowPage(). ShowPage saves the old propConfig as prev, registers the pet and rider download listeners, and then overwrites propConfig with PropPageManager.getRandomPropConfig, keyed on the LEVEL value from GameDataManager. So propC never reaches the page, and the caller's choice is discarded. I could give ShowPage a parameter instead. However, it may be called from other places, so I will keep its signature and store the requested config in a new nextConfig field, set just before the call. ShowPage then reads from that field.

Other callers of ShowPage still need a look. If any of them relies on the random pick, it now has to set nextConfig first. A null propC is also a risk. The comparison of prev.id with propConfig.id would dereference a null propConfig whenever prev is set. A test should check that showing with a given config makes propConfig equal to that config. It should also check that opening with a different id after an earlier show takes the prev-differs branch.